The user's type label and the upgrade hint in the "file too large" error show subscription type names that do not match the names defined in the UserspaceState schema. Both places should show the schema's own name for the subscription type, so the wording is consistent and predictable.

Right now the user info built here sets UserType from us.SubscriptionType.ToString(). The file-size error in the view model also hands the raw enum to Smart.Format, which probably ends up calling ToString as well. That gives the member name of the generated C# enum, which is not reliably the name declared in the schema. Anything that shows or compares these strings then sees something other than the schema value. I would rather not keep a hand-written switch or mapping table, because it would drift whenever a subscription tier is added.

The generated message already carries reflection data, so I look up the nested enum descriptor with UserspaceState.Descriptor.FindDescriptor<EnumDescriptor>("SubscriptionType"), find the value by its number, and take its Name. I use the same expression in the view model's FilesInError_FileSizeDesc2 argument, and I leave the Enterprise check there as it is. A test should check, for each defined SubscriptionType value, that UserType and the error text contain the schema name.